The character movement script tracks where a walk ends in a field named `superFinish`, alongside `target`, which holds the next step. The name says nothing about what the field holds, so anyone reading `UpdateTarget`, `SetTarget`, the teleport/position-setting method or `Reset` has to work out the difference between the two. Please give it a name that says it is the end tile of the current path, as opposed to the next waypoint. Behaviour must not change.

Right now the class keeps two related positions. `target` is the next tile the character walks toward. `superFinish` is the destination the caller asked for. `SetTarget` stores the requested position in `superFinish` and builds `currentSolution` by indexing `tileMap.field` with its coordinates cast to int. `UpdateTarget` asks `nextTarget()` for another waypoint only when `currentTilePos` is not yet at `superFinish` but has reached `target`. The start method, the position-setting method and `Reset` all collapse both fields onto the current tile. The logic is fine; the name `superFinish` is the only problem, because it hides that it is the final tile of the whole path.

I'm renaming it to `finalTarget`. That pairs it with `target` and makes the next-step versus end-of-path split readable. Alternatives like `destination` or `goal` would also work, but `finalTarget` sits next to `target` and reads naturally in the `UpdateTarget` condition. The field is private (no modifier), so the rename should stay inside this class. I'll still search the project for `superFinish` in case a serialized or reflective reference exists. No other code file needs changing.

Every usage gets the same replacement: the declaration, the assignment at startup, the comparison in `UpdateTarget`, and the write plus the three int-cast indices in `SetTarget`. It also covers the position-setting method and `Reset`. The comments stay accurate. There is no new behaviour for a test to cover. An existing movement check would be enough: call `SetTarget`, let the character reach the end tile, confirm it stops there, and confirm `Reset` makes it stay put.